The vehicle details controller still decodes the VCV query-string values `VehicleId` and `SeqNo` with `getWelvidexDecrypted`. Other controllers are moving to the Celtic encrypt/decrypt pair for the same kinds of values, including redirect tokens and `invID`. Every controller should decode these values with the same routine that encodes them, so links that carry encrypted identifiers keep resolving to the right vehicle and sequence. The file also carries stale `using` directives. It imports `Constants` in a form that should match the other controllers, and both of these should be cleaned up.

Today, when `webContext.IrpFunction` is "VCV", the method that builds `rtnVal` reads `VehicleId` and `SeqNo` from the query string. It passes each value through `_serviceUtil.getWelvidexDecrypted` and then through `Convert.ToInt32`. Other functions leave both values at 0. The sibling controllers have the same VCV logic, the credential-assignment redirects and the `invID` handling, and they are all switching to `getCelticDecrypted` and `getCelticEncrypted`. If this file keeps the old call, it would be decoding with a different routine than the one that probably produces these links. So I swap the two calls here and keep everything around them, the VCV check and the integer conversion, exactly as it is.

I am not adding a fallback that tries both decoders. That would hide mismatches, and the other controllers make a clean switch. `Convert.ToInt32` still throws if the decrypted text is not an integer, so a link encoded the old way fails loudly instead of silently giving a wrong vehicle.

Alongside this, I change `using Utility.Standard.Util.Constants` to `using static`, the way the other controllers do, since `Constants` is probably a class rather than a namespace. I also drop directives that now look unused, such as the `IRPUICOutbound` imports, `Utility.Core.Models.Common`, `Utility.Core.Models.Reg` and `Utility.Standard.Security`. The build is what confirms nothing still needs them.

A test should cover the VCV path with values produced by `getCelticEncrypted`, checking that `VehicleID` and `SequenceNo` come back as the original integers. It should also check that non-VCV functions leave them at 0.